The game detail screen takes a second reference to the trailer WebView through a duplicate lookup, even though the screen already holds one for the same view. Two references to one view make the setup harder to follow and easy to get out of step. The trailer should keep loading and playing the same way, with a single reference.

Right now the detail code calls FindViewById for Resource.Id.wvYoutubeVideo into a local wView. It then turns on JavaScript and the plugin state on it, loads the YouTube embed URL built from trailerYoutubeId with autoplay, small quality and fullscreen flags, and attaches a WebChromeClient. The same block already uses main_videoView, which was probably looked up earlier from the same ID alongside main_imageView and main_metacriticView. I still need to confirm that main_videoView is typed as WebView and bound to wvYoutubeVideo. Otherwise the Settings, LoadUrl and SetWebChromeClient calls won't compile or will act on the wrong view.

I'll drop the local lookup and point all four calls at main_videoView. I prefer that to keeping wView and removing the other reference because main_videoView matches how the other views in this block are named. The settings, URL and chrome client stay exactly as they are, so behaviour should not change. A check should confirm that the trailer still loads and autoplays in the detail screen, and that there is no null reference when the layout is inflated.